The RPC sender methods in the NetworkPlayer partial class call SendRPCInternal with a redundant "this." prefix on every call. The sibling partial files of the same class are being cleaned of the same clutter, with "base." and "this." dropped from isServer, GetComponent, SendCommandInternal and direct Cmd calls. That leaves this file as the odd one out. I want the RPC senders to match the plain, unqualified style used elsewhere so the class reads the same in every file. Every message must keep the same bytes, channel and name string.

Each Rpc sender in this file follows the same pattern. It builds a NetworkWriter, writes a short header and a packed RPC hash such as NetworkPlayer.kRpcRpcKickPlayer, writes the sender's netId from GetComponent<NetworkIdentity>(), writes the arguments, and then calls this.SendRPCInternal(writer, channel, name). Every sender passes channel 0 except RpcGasPumpUpdate, which passes 2, as its comment says. The "this." on that final call is the only part I mean to change.

This is a style problem, not a behaviour problem. In C#, an instance method called as this.SendRPCInternal(...) and as SendRPCInternal(...) binds to the same member. The only exception would be something in the enclosing scope with that name, such as a local function or a delegate-typed local called SendRPCInternal, which would win over the member when unqualified. I don't expect one inside these sender methods, but before dropping the prefix I want to confirm that none of the touched methods declares such a local. I also want to check whether NetworkPlayer or another of its partials defines its own SendRPCInternal. If it does, both spellings still reach it, so the result would not change either way, but I'd like to know what the call actually resolves to.

I'm doing only the prefix removal, not a broader tidy. The code suggests other things I could touch: the NetworkPlayer. qualifier on the kRpcRpc constants, the header written as (short)((ushort)2), and the uneven indentation between the early senders and the later ones. Those are separate decisions. The sibling partial files drop "base." and "this." but, going by what they change, still write NetworkPlayer.kCmdCmd... in full. Keeping this edit to the same scope keeps the two consistent and makes review trivial, because every edit is identical and changes nothing else.

There are few edge cases, because nothing about the wire format moves. The writes before each send, the order of fields, the packed versus fixed encodings described in the comments (the packed index, the int-cast SoundType, the Vector3 after the index), the channel arguments and the name strings all stay as they are. The one thing to watch is that RpcGasPumpUpdate keeps channel 2 while every other sender keeps 0. A careless bulk replace must not normalise the numbers. I'll also make sure the replace only hits the SendRPCInternal calls and doesn't strip "this." from any comment text or unrelated expression.

No other code needs to change. Callers of these senders are unaffected, and the receiving handlers read the same bytes as before. The matching cleanup in the command senders and the minigame join call, where base.netId becomes netId, lives in the other partial files and stands on its own. Since they're all the same partial class, it's worth one compile of the whole class to confirm nothing now resolves differently.

For testing, there is no new logic to cover, so the useful check is equivalence. The project must build cleanly. If there is a way to capture the writer contents or intercept SendRPCInternal, a check that a few representative senders still produce the same header, hash, netId and payload bytes would confirm this. Good candidates are RpcKickPlayer, RpcAddPumpPartToVehicle and RpcGasPumpUpdate, and the check should also cover the same channel value, 0 or 2, and the same name string. A quick play session with a host and a client would also show that the usual RPCs still arrive.